Two problems in the analyzer. Loading a symbol that does not exist shows "Symbol ZZZZ not found." and keeps AAPL loaded, but the bad symbol should never be saved in the OSPro symbol list. Also, typing the stock volatility adjustment in the settings panel, in percent, should update the chain's theoretical values at once, without waiting for a new quote.

The existing test for an unknown symbol checks the status label, the bar caption and that CurrentLoadedSymbol stays "AAPL". It says nothing about what gets persisted. I suspect a failed lookup still ends up in OSPro/Symbols.xml, so I'll assert the file contents directly under data.Folder. Checking only the in-memory list would miss a write that happens before the lookup fails. The production path that saves the symbol list still needs a look to find where that write happens.

For the volatility adjustment, I'll drive the real settings panel rather than set a property on the engine. That way the test covers both the percent-to-fraction conversion and the refresh. I'll find the DataGridView inside settingsControl1, pick the row whose SettingInfo Name is "StockVolatilityAdjustment", and type "10". Then I'll assert that engine.CoreCalculator.VolatilityShift equals 0.10. After that I'll pump the UI until the chain matrix's second row text differs from its value before the edit. No quote is sent in between, so the test pins down that the edit itself triggers the recalculation.